The generated mapping classes wrap every child sequence handed to CreateElement in an explicit cast to System.Collections.IEnumerable, even though the join and map objects are already enumerable. The casts clutter long lines that already carry careful comments about argument order, and they make it harder to spot real argument mistakes during review. I want these redundant casts gone across the mapping code. The output must stay identical: the same elements (LIN, DTM/C507, PNA, CUX, LAN, IFD, FTX, SG4, C212, C829 and their equivalents elsewhere) with the same children in the same order.

Right now each state of these enumerators builds an element by calling Dalnezo.Functions.Core.CreateElement with a QName and a freshly built seqNN_join or seqNN_map object. The content argument is almost always cast explicitly to System.Collections.IEnumerable first. Examples are the LIN element built from seq43_join, the C507 inside DTM built from seq46_join, PNA, CUX, LAN, IFD, FTX and SG4 at line-item level, and C212 and C829 inside the LIN content. The cast adds nothing the reader needs. It only lengthens already very long expressions.

The cast can go only if the compiler reaches the same CreateElement overload without it. The join and map classes are probably IEnumerable already, since the cast is a plain reference conversion and nothing else about the call relies on it. Before I remove anything, I still need to check the CreateElement overload set. If there is an overload taking object, an IMFNode, or a generic IEnumerable<T> that one of these join classes also satisfies, dropping the cast could switch overloads silently, or make the call ambiguous. An ambiguity at least fails to build, which is the easy case. A silent switch would produce different XML, which is the case to rule out. The DTM line matters here because it also passes the result of Box(...) as content, so that overload is already in use with a non-cast argument.

I am removing only the casts. I am not adding a typed helper or changing CreateElement's signature. A helper would be one more indirection in a lot of repetitive code, and changing the signature reaches into the core functions library for no gain. Leaving the constructor calls exactly as they are also keeps the argument-order comments valid. Several of those comments warn that the arguments are deliberately out of local order: F3403 before F3397 for seq47_join, F4153 before C009 and the IFD node before F4405 for seq55_join, C108 before F3453 for seq59_join, and the interleaved SG4 arguments to seq62_join. I must not reorder anything while editing these lines. The IMFNode casts on the Current values are a different kind of cast and they stay.

The same pattern is in other mapping files. GOR, DTM and LOC come from seq40/seq42/seq43_join. N1 to N4 and REF use seq28–seq32, where the cast is written with a space after the parenthesis. N9 and the L5 handling use the galtarix namespace. I want the cleanup applied consistently there, so a search for the cast text is the way to find every occurrence, with the spacing variant included. If any remaining cast turns out to be needed for overload selection, I leave that one alone and note why in a comment.

Edge cases are limited. The lazy evaluation does not change, because the join object is still constructed at the same point and only enumerated later. The conditional states that skip an element when a sequence is empty, for example the jumps to case 10 and case 13, keep their behaviour. Nothing here touches SequenceCache or FilterElements.

For tests, a build proves overload resolution still succeeds. The stronger check is a golden-output comparison. I run a representative source document through the affected mappings before and after and confirm that the serialized XML is byte-identical. The document should include a line item with all of LIN's optional children, a DTM, several FTX and IFD segments, and an SG4 group carrying its own CUX, so every touched call site actually runs.